Paging through the SisLit project list breaks after the first page. When no sort order is chosen, pages after the first fail. Even with a sort order, rows on those pages can come back in an arbitrary order. Every page should load, and its rows should keep the paging order.

When criteria.RowStart is 1, the code builds a plain SELECT TOP with the filter and sortOrder appended, and that works even with an empty sortOrder. For later pages it wraps the view in ROW_NUMBER() OVER ({0}), passing sortOrder straight in. If sortOrder is String.Empty, that produces an empty OVER() clause. SQL Server rejects ROW_NUMBER without an ORDER BY, so the query probably fails. The outer SELECT TOP also has no ORDER BY, so even a valid query does not guarantee that rows come back in Row order.

I substitute " ORDER BY (SELECT NULL)" when sortOrder is empty. That keeps the format call unchanged and needs no real column. I add ORDER BY Row to the outer query. A test should cover a second page with an empty sort and with a real sort, and check that no error occurs and that Row values rise from RowStart to RowEnd. sortOrder probably already begins with ORDER BY, given how it is used in OVER; that still needs a look. A null sortOrder would not be caught by the equality check.